This lookup data-grid control no longer compiles. `Lookup` in `Lanlavik.Windows.Controls` is a class, not a namespace, so the file's imports and the grid-lines setting fail to resolve. It should build again, keep using Lookup's nested members, and still show vertical grid lines.

The file imports `Lanlavik.Windows.Controls.Lookup` as if it were a namespace. `Lookup` is a class in `Lanlavik.Windows.Controls`, as other parts of the project use it with `typeof(Lookup)`, so a plain using directive naming it is an error. What the file needs from it are probably nested types or static members. A `using static` directive brings those into scope without rewriting every reference, and a sibling control needs the same fix.

The grid-lines assignment uses the bare name `DataGridGridLinesVisibility`. The file imports `Microsoft.Windows.Controls`, and the property apparently expects the `System.Windows.Controls` enum. The bare name probably resolves wrongly or ambiguously between the two. I'll fully qualify it as `System.Windows.Controls.DataGridGridLinesVisibility.Vertical` rather than touching the imports, which other code in the file relies on. The value stays Vertical, so behaviour should not change. The main check is that the file compiles. A light test could assert that `GridLinesVisibility` is still Vertical after setup.